Several service methods in the GarmeNo.Servicies namespace store an awaited call's result in a local variable named `response` and then return that variable on the next line. This adds noise for no benefit. The methods should return the awaited result directly, and their behavior must stay exactly the same.

Right now the login path awaits `service.Login(loginmodel)` inside the `CrossConnectivity.Current.IsConnected` branch and assigns the result to `response` before returning it. The account creation, password-reset-link and Zoho support email methods do the same with `client.PostAsync` inside a `using` block for `GenericRestfulCrudHttpClient`. In each case the local exists only to be returned on the next line. I want each of these to return the awaited call directly.

I am keeping the `await` rather than returning the Task without awaiting. Inside the `using` blocks, dropping the await would dispose the client before the request finishes. Keeping it also leaves exception behavior unchanged. The `using` scope, the routes, the empty last argument and the offline `else` branch all stay as they are. Because this is a purely cosmetic change, no new test is needed. Any existing tests of these calls should still pass unchanged.